The opening-fund activity test never checks the hostess's guide-girl on the KaiFu main panel. If clicking her stops showing the talk-tip bubble, or shows the wrong line, no test fails. Add coverage that clicking the girl opens the tip with the expected first shop tip text.

The fund test currently opens the activity centre on the KaiFuJJ tab and waits for the ActivityKaifu instance. It then goes straight to the diamond check and the buy button on the Jijin panel, so the girl_Effect widget on uiActivityKaiFuMain.xml is never exercised. I want to slot the check in right after the tab is confirmed open and before the purchase. There the main panel is up, and the later assertions about diamonds and server messages are undisturbed, probably because the tip only shows UI and sends nothing.

I use the existing fixture helpers. I click girl_Effect, then RunUntil the uitalktips.xml panel exists, because the tip may appear a frame or more later. Then I compare its txt_tips text with StringManager.GetString("SHOP_SHOW_GRIL_TIPS1"). Taking the expected text from the string table, not a literal, keeps the test independent of localisation. The key's spelling has to match the table exactly. Whether the tip rotates through several lines and whether it blocks the buy click still needs a look.